The Editors grid layout tests break when they run together in one session, and one of them checks the wrong behaviour. Opening Charges and Payments a second time raises a message box before the tests listen for one, and closing the form can raise another after they stop listening. The diagnosis-code wait can pass on a table loaded earlier. The Transaction Codes test expects a change event and a blank description while TCJ2 is typed. It should instead check that the lookup's value stays put and shows "TCJ2". The suite should be reliable and check what users actually see.

The Transaction Codes test types TCJ2 into `lupQCODE` through `TypeNewTransactionCode` and counts `EditValueChanged` from the moment the handler is attached. Its mid-typing check expects exactly one change, the Add button's -1, and an empty `txtDescription`. That count includes whatever happens between attaching the handler and the first keystroke, including the `cmdAdd` click, if there is one, and the focus. So it does not isolate what typing does. I want to assert that typing itself fires no value change and that the lookup shows the typed "TCJ2", meaning it neither jumps to TCJ1 nor gets overwritten. To do that I need a hook that runs after the helper has focused and pumped but before the first keystroke, so the counter can be reset there. I'm adding a second optional action parameter ahead of the existing typed callback. The only caller in view passes both, and any other callers still need a look because the parameter order shifts.

`OpenBilling` waits until `g_tblDxCodes` is non-null and holds J45.909. Once an earlier test or startup has already loaded that table, the condition is true at once, and the form can open before `LoadDxCodesAsync` finishes its new load. Waiting for J45.909 also ties the helper to one test's data. I'm capturing the table reference before calling `LoadDxCodesAsync` and waiting until the global is replaced, still bounded by the existing 20-second deadline. The catch is that if the async load never swaps the reference, the loop simply runs out the 20 seconds and goes on, which is the same fallback as before.

Two of the three billing tests call `AnswerMessageBoxes` after `OpenBilling`, and the dx-code token test does not call it at all. A second Charges and Payments in the same run reports a cast error while it opens. That error is outside these tests' scope, but with no answerer running yet, the box blocks or leaks into a later assertion. I'm starting the answerer before opening the form and clearing the collected list right after the open, so only boxes raised by the test's own actions count. The dx-code token test gains an answerer for the same reason and now asserts that no boxes appeared.

Teardown has the mirror problem. Disposing the timer before `frm.Close()` means any prompt raised on close goes unanswered. I'm closing first, pumping 300 ms so the close and any box it raises get processed, then disposing the timer.

`BillingChargesNewRowByClick` clicks the new row's TRANSACTION_CODE cell and then types an "X". That test is meant to show that the click alone starts a row with UID -1 and no errors. The keystroke adds input the test isn't about and may trigger lookup behaviour of its own, so I'm dropping it.

The tests should end up pinning down a few things. Typing into the transaction code lookup fires zero value changes and leaves "TCJ2" in its text, and both codes save with their descriptions. Billing actions produce no message boxes beyond the known open-time one. A click on the new row yields UID -1 without thread exceptions. Everything should hold whatever order the tests run in.